The video program editor window has three problems. When saving fails (adding or editing a program), nothing tells the user: the window is left with a busy cursor and disabled controls, and the error is lost. The Created, Edited and Last Played timestamps use a 12-hour clock with no AM/PM, so 2 PM and 2 AM look the same. And after the window closes it stays subscribed to the manager's "program deleted" notification, so closed windows are kept alive and may react to later deletions. Fix all three so that failures are reported, times are unambiguous and closed windows stop listening.

The constructor subscribes to MgrModel.OnVProgramDeleted with an inline lambda. The lambda closes the window if the deleted guid matches the current Program. Window_Closed already detaches _handlerCoverArtAvailable from OnCoverArtAvailable, but it cannot detach the lambda, because nothing keeps a reference to it. The model therefore holds every editor window that was ever opened. If a program is deleted later, Close may run on a window that is already closed. I am moving the body into a named private method, MgrModel_OnVProgramDeleted(Guid), and subscribing with that. I could store the lambda in a field, as the cover-art handler does. A named method is just as easy to remove, though, and easier to read. Window_Closed then unsubscribes it next to the cover-art handler. The constructor only subscribes when MgrModel is not null, but Window_Closed already dereferences MgrModel without a check. I am keeping that behaviour rather than changing it here. Whether MgrModel can actually be null still needs a look.

The timestamps use the format "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so afternoon times cannot be told apart from morning ones. Switching to "HH" gives a 24-hour clock and keeps the field layout the same. Three labels change: lblCreated, lblEdited and lblLastPlayedOn. The expiry button shows only a date, so it stays as it is. The "Never" text for DateTime.MinValue also stays the same.

The save path has an empty catch. I expect the try block sets Mouse.OverrideCursor and disables tabControl1 and btnOK while the add or edit runs. When an exception is thrown, nothing restores them, so the window looks hung and gives no reason. I will catch the exception, clear the override cursor, and re-enable the tab control and the OK button. Then I will show an error message box with ex.Message. The wording depends on Op: "Unable to add program." when Op is Operation.Add, otherwise "Unable to edit program.". Both use the "Video Program Error" caption. The window stays open, so the user can fix the input and try again. I should check that nothing else is disabled during the save that would also need restoring on failure, and that this catch runs on the UI thread. The other UI code in that method suggests it does, but I should confirm.

Edge cases: a delete event can arrive while Program is still null, and the existing null check still handles that. With the 24-hour format, midnight shows as 00 and noon as 12.

Tests should check three things. Once an editor window is closed, raising OnVProgramDeleted with its program's guid has no effect, and the window can be collected. A timestamp such as 14:05 is displayed with the hour 14. And a save that throws leaves the cursor reset, the tab control and OK button enabled, and shows the add or edit message that matches Op.